Uploading a QR image on the Scan page misbehaves in a few ways. A picture over the 500 KiB limit throws outside the error handling, so the failure is never logged and the page can end up in a broken state. After a picture's code is decoded, the found item and the re-enabled controls do not appear until something else re-renders the page. An invitation link that cannot be read as an address can crash the lookup instead of falling back to the text after "invite/". All three should behave gracefully.

Right now the upload handler calls e.OpenReadStream(512000) itself and hands the stream and content type to StartDecodeBarcodeFromStreamAsync. The comment says an oversized file makes the stream throw while it is copied, but in Blazor OpenReadStream checks the size against the limit as it opens. So the exception comes from the caller, outside the try/catch in StartDecodeBarcodeFromStreamAsync, and is never logged. I will pass the IBrowserFile itself and open it inside the try, reading ContentType from the file for the data URI. That puts the size failure in the catch that already logs it, and the comment can say "when it is opened". Wrapping the caller in its own try would work too, but then there are two error paths for one operation.

QrCodeDecodeResult runs when JavaScript returns the decode result, so Blazor does not re-render afterwards. It sets InvitationCodeLink, awaits FindSharedItem and clears IsDisabled, but none of that shows on screen. I am adding a StateHasChanged call at the end of that method.

In the invitation parsing, uri!.Query assumes the earlier parse always produced a Uri. When uri is null that throws, even though there is already a fallback that splits on "invite/". Using uri?.Query ?? "" lets ParseQueryString return no "ic", so the fallback runs. I still need to check exactly when uri can be null on that path.

Tests should cover three things. A file over 512000 bytes gets logged and does not throw out of the handler. A decode result shows up in the rendered markup without any other interaction. A link without a parsable address still yields the code after "invite/".